Several load and save helpers on SerializableObject misbehave when things go wrong. Saving an object that cannot be serialized to plain binary still reports success and wipes the existing file instead of leaving it alone. The encrypted try-loader does not behave like the other try-loaders: a missing or unreadable file does not give a fresh default instance that remembers the requested file name. The compressed XML and compressed encrypted binary loaders crash with a null reference when the file holds no usable object, instead of returning null. Settings must survive a failed save, and loading must fail gracefully.

Today SaveBinary takes the result of Serialize.SerializeToBinaryBase64 and passes it straight to File.WriteAllText, then returns true. When serialization fails, as it does for an object holding a System.Windows.Forms.Timer, that result is probably null, so the old file gets replaced by an empty one and the caller is told the save worked. The simplest fix is to return false as soon as the data is null and never touch the file; the earlier serializer failure still raises its message box, which the test has to close. TryLoadBinaryEncrypted calls the deserializer without a try block and sets memberFilename only when something loaded, so it either throws or hands back null, unlike TryLoad and TryLoadBinary. I wrap the call, fall back to Activator.CreateInstance<T>(), and always record the path, so a later Save writes the file that was asked for.

LoadBinaryEncryptedCompressedFile and LoadCompressedXml set trigger.memberFilename unconditionally. When the file is broken XML, or holds a different type such as a bare string, the deserializer probably returns null and that assignment throws. Here I only guard the assignment and keep null as the result, because these are the strict loaders; giving them default instances would blur the difference from the try-loaders.

The tests should pin down each case. A failed SaveBinary returns false, and the earlier "kept" content still loads back. TryLoadBinaryEncrypted on a missing file returns a default instance whose Filename is that path. LoadCompressedXml on a gzipped truncated XML returns null. LoadBinaryEncryptedCompressedFile on a file holding an encrypted compressed string returns null rather than throwing.